Placing, moving or turning a block in the 3D view makes the camera jump when the scene reloads afterwards, so the user loses their viewpoint after each edit. An edit made in the view should keep the camera where it is on the next load. A load that does not follow such an edit should keep its current camera behaviour. The request should apply to that one load only and not carry over to later ones.

The view keeps several separate booleans that all seem to mean "an edit happened here": _hasExplicitFocusRequest, plus bnr, _keepSelectionOnRebuild and _is3DSceneDirty, the last three scattered among unrelated fields. The method that calls RemoveSelectionGizmo resets those three to false at its end. The edit paths probably set one of the three, while OnProjectLoaded probably decides the camera from _hasExplicitFocusRequest alone. If so, the edit's request never reaches the check, and the load treats the edit like a fresh project and moves the camera.

I could go to each place that sets one of these flags and make it set _hasExplicitFocusRequest instead, but those writes are spread across placement, dragging and rotation code and are easy to miss. I'd rather keep one backing field. I'll turn bnr, _keepSelectionOnRebuild and _is3DSceneDirty into properties that read and write _hasExplicitFocusRequest, so every existing call site feeds the same request without being edited. I'll add a comment saying OnProjectLoaded reads the request and clears it. The three resets at the end of the gizmo-removal method then have to go, because they would now wipe the shared request before the load can see it.

The catch is that the flags are now fully coupled. Setting any of them sets all four, and clearing any clears all. Any code that reads _keepSelectionOnRebuild or _is3DSceneDirty for its own purpose now sees true after a plain focus request too, so those readers still need a look. I also need to confirm that OnProjectLoaded really clears the flag in every path, or it would stick to later loads. A test should place, move and turn a block and check the camera stays put, then load a project with no prior edit and check the camera behaves as before.